The purchase tests check the buy board's conversation point readout under a name that no longer matches what the harness's "look" output reports. The checks after the first conversation, after buying, and when only viewing the market fail, or give false confidence, even though the points are right. They should look for the counter under the name the game actually reports.

PurchaseTests runs the harness and then asserts that the "look" text contains "BuyBoardConversationPointCounter: N". The Points value the same tests read is already correct: 3 at the end of conversation 1, 4 after the purchase, and 2 when the market is only viewed. So the mismatch is in the label, not the value. The counter object is probably named BuyBoardConversationCounter where the buy board HUD is built, and "look" lists objects by name, so the old string never appears. I could rename the object to match the tests instead. But the name other code and the scene builder use is probably the right one to keep, so I'd change the three expectations rather than the game.

Related work nearby touches the same HUD. The builder now leaves PurchaseCardsButton switched on by default, and a save/resume test now checks StatsGamesLost only after the game-over and stats dialogs close. Neither needs anything from this file. The CanPress checks on PurchaseCardsButton and ReturnToGameButton should stay as they are. The tests should pin the exact "Name: value" text for each of the three counts, so a later rename or an off-by-one in the counter shows up at once.